When a long name (180 characters or more) is wrapped onto several lines, the spaces between words are lost, so the words run together in the generated output. The wrapped text should keep the original word spacing so the name reads correctly.

When `ctName.FullName` has 180 or more characters, the code splits it on spaces and appends each word to `tempLine`. Once the line reaches 180 characters it closes it, and it splits once at 250 if the line is over 250. The trouble is that `Split(' ')` discards the separators and the loop appends `words[i]` with nothing after it. Every chunk ends up as the words glued together with no spaces. The fix is to put a space back after each word except the last one in the array. That way joining all the chunks gives back the original string and the final chunk gets no stray trailing space. Other options exist, such as adding a space before each word or trimming afterwards, but this one changes the least.

Edge cases: a chunk that closes in the middle of the sentence now ends with a space, and its length counts that space against the 180 and 250 limits. Consecutive spaces give empty words. Each of those gets one space back, so the original spacing should survive. I also update the comment that describes this behaviour. A test should check that the concatenated lines equal the original FullName for a name of 180 or more characters.